The line-weight / annotation auto-scale step is kept in a field with the unclear name `fZL`. The neighbouring settings already use readable names such as `_annoMonitor` and `_qpMode`. This one should get a clear name that matches the `AnnoAutoScale` setting it is persisted to, so the display-settings code is easier to follow. Behaviour should stay exactly the same.

Right now `GetLineWeightStep` returns `fZL`. `SetLineWeightStep` clamps the value with `Math.Clamp(value, -4, 4)`, stores it in `fZL`, then calls `RefreshStatusBarToggles()` and `PersistDisplay()`. In the MainWindow partial, the save path writes `fZL` into `AnnoAutoScale`, and the load path reads it back with `ClampOrDefault(d.AnnoAutoScale, 4, -4)`. The field is really the annotation auto-scale step, yet, like `fZM`, it has no descriptive name. `_annoMonitor` sits right beside it and shows the naming pattern to follow, so I'm renaming the field to `_annoAutoScale`.

This is a pure rename. I'm keeping the clamp bounds, the refresh and persist calls, and the `AnnoAutoScale` persistence key as they are, so stored settings still load. I also need to change the field declaration and every other place that uses `fZL`, which I still need to search for across the partials. A test should set the step past ±4, confirm it is clamped to the bounds, and confirm it round-trips through save and load unchanged.